The garage tests for buying fuel and for the daily sign-in are timing-dependent. They click a button, wait a fixed second, and then check a snapshot of the screen. If the server's reply is slow, the gold, fuel-count or sign-in message labels have not updated yet and the test fails for no real reason. The sign-in check is also loose: it only looks for "Text 238" anywhere in the output.

The tests should wait until the expected label actually shows the expected text, and confirm that it did, before checking anything else. The refusal case for too little gold should still be checked.

Today the fuel test builds one script, `buy`. It opens the oil panel, waits for UI_carOil/MoneyJinbi, clicks btnBuy, waits one second and ends in `show`. The test then looks in that snapshot for CiShu "0", labGold "480" and labOil "30/30". The sign-in test clicks day1, waits one second, shows, and asserts that "Text 238" appears somewhere. Both depend on the server answering within that second. The sign-in assertion would also pass if the text turned up in an unrelated place. The cause is that the test waits a fixed time when it should wait for a specific state.

I want each success path to block on the concrete label state: labGold reading 480 and CiShu reading 0 after a purchase, and UI_FinishMsg/objMove/labMsg reading Text 238 after signing in. Only then does the test take the snapshot. I'll assert on the runner's report line, "<step>: shown", so a timeout fails clearly instead of leaving a stale snapshot behind. That relies on the runner accepting an expected-text argument to `until` and printing that confirmation. I'll check the session runner to make sure it does; the new car-shop tests lean on the same form. I'll keep the existing label assertions in the fuel test as extra checks on the final screen.

The refusal case has no label change to wait for, because the point is that nothing gets bought. So I'll take `show` out of the shared `buy` prefix and append it per case. The poor path keeps its fixed wait and still asserts the "Text 41" label and labOil "20/30". The success path chains its `until` steps before its own `show`. The broadcast assertion on "Welcome, Tester" stays as it is.